Reading TVTools room events by their parent id, in modes 3 and 4, returns nothing useful, and deleting by that id in mode 1 does not remove the right rows. These events are keyed by their solId, not by a bookingId. Lookups and deletions by that id should match the events that were stored with it.

The data access for the RoomTVToolsEvents table is probably adapted from the room-events code, and it still filters on RoomTVToolsEvents.bookingId. This happens in three places. Modes 3 and 4 of the read use that filter, and they run the same query with modePreciseEvent set to 1. Mode 1 of the delete uses it too. The objects written to this table, TVTRoomTVToolsEventBDD, carry roomId, batId, solId, eventId and dates. The new SQL tests build events that way too, so the id that callers pass in modes 3, 4 and delete mode 1 is probably the solId. As things stand, the filter either points at a column the table may not have, or matches the wrong rows.

The fix is to filter on RoomTVToolsEvents.solId in all three places and keep the @id parameter binding as it is. The comment that modes 3 and 4 return the same rows stays true. Delete mode 2, which goes by eventId, is not affected. A test should add several events under two solId values, read by solId through mode 3 and mode 4 and get the same set, then delete by solId in mode 1 and check that only the other solId's events remain.